Every test class brings the game back to the main menu in its own way: some go "back" a few times, some press the NOK button, and some call MENU_MAIN twice. So a test can begin on the wrong scene or with a prompt still open, depending on what the test before it left behind. The tests should always start from a freshly loaded main menu with no prompt open, and they should fail loudly when that cannot be reached. The hint-hand check in this file should also stop depending on a 2‑second wait.

In this file, toFireLevels calls GameSession.start() and then a private toMainMenu. That helper only acts when the scene is not already "MainMenu". It calls PerformAction.performAction(GameAction.MENU_MAIN, 0) twice, because the first call asks for the scene and the second loads it, and then waits 1. Dispose uses the same helper. Because it skips work when the scene name already matches, a prompt left open on the main menu survives into the next test. Nothing asserts that the menu was reached. Other test classes carry near-copies of this helper with different logic, so I am putting one mainMenu in GameSession. It starts the game, closes any prompt with CLOSE_PROMPT, clears GameFlow.asyncOperation so that a pending load cannot swallow the first MENU_MAIN call, then calls MENU_MAIN twice, waits, and asserts the scene. Loading the menu every time is more predictable than pressing "back" until the scene name matches. I will remove the copies here and call the shared helper from toFireLevels and Dispose.

The hint-hand test currently waits 2 seconds and then checks that the hand has moved. The hand's move takes 2 s and then starts again, so at 2 s it can be back at or near its start and the NotEqual check can fail. Waiting 0.5 s catches it partway through the move. The tests should still check that the hand is on the toolbar layer and that its position has changed.